The Backspace and Delete handling in the manual control UI's masked text box is hard to read. It uses locals named si, sa, si2 and sa2, which say nothing about what they hold. Please give these locals descriptive names so the key handler is easier to maintain and review. The keys must behave exactly as they do now.

Right now the Key.Back case reads the textbox's SelectionStart and its text as a char array. If the caret is past position 0, it writes '*' into the character before the caret. It then writes the text back, moves the caret one step left and marks the event handled. At position 0 the key falls through to the TextBox. Key.Delete works much the same way. When SelectionStart is within the text, from 0 up to one less than the length, it puts '*' under the caret, writes the text back and places the caret one to the right. At the end of the text it falls through. Both cases live in one switch, so each needs its own locals, which is why the second pair has a "2" suffix.

I'll rename the locals after the key and what they hold: backIndex and backChars, deleteIndex and deleteChars. The per-case prefix keeps the names unique inside the shared switch scope without the numeric suffix. I could wrap each case in braces and reuse the same names, but that changes the block shape for no gain. This is a rename only. The conditions, the '*' writes and the caret positions stay as they are, and so do the comments. A test should confirm that Backspace at position 0 and Delete at the end of the text are still not handled, and that the text length never changes.